The audio capture format list for the selected audio device always comes back empty when no capture is running. Reading formats should work while the component is idle, with no live graph. That is when applications populate their format pickers.

Today the audio format fill clears audioFormats and then returns early unless Status equals VFVideoCaptureStatus.started. The comment above that check says formats are read through a temporary graph, so they should only be read when no graph is live. The condition is therefore inverted. It only proceeds in a state where reading should be skipped, and callers in the idle state get an empty list. I am changing the guard to proceed only when Status is Created. That matches what the comment describes and mirrors the same fix in the crossbar and TV tuner paths. A looser "not running" check is another option, but I keep to Created so the guard means exactly "no live graph" and lines up with the sibling guards.

While I am in this method, I am dropping the redundant casts. One is the IMoniker cast on device.Mon passed to AddSourceFilterForMoniker. The other is the string cast on mt[j]. Both are probably already typed correctly, which still needs a quick look before I remove them. One edge case stays as it is: if no device name matches, baseSourceFilter remains null. A test should show that in the Created state the list holds the pin's media types. In a live state it should come back empty.